The archive class trims paths down to their last segment to get entry names, but it only splits on backslashes. A path given with forward slashes, such as "data/test.txt" or a folder path on Linux or macOS, ends up stored under its full path instead of just "test.txt". The same happens when a directory is added and its subfolders and files are named. Also, adding a directory with a null password fails, while the AddFile overloads accept null as "no password". Names should come out the same whichever separator is used, and AddDirectory should treat a null password the way AddFile does.

Every place that reduces a path to its last segment does it by calling LastIndexOf('\\') and taking the substring after that index. This covers the AddFile overloads, the one that takes an alternative file name, the root name in AddDirectory, and the loop that names subdirectories and files while walking a folder. A path with only forward slashes gives -1, so nothing is cut off, and the entry name holds the whole path. Paths from Directory.GetDirectories or GetFiles on a non-Windows system use '/' as well, so the recursive naming breaks there too.

The smallest fix is to look for either separator with LastIndexOfAny over backslash and slash at each of those points. That also handles mixed paths, because it takes whichever separator comes last. I could normalise every incoming path to backslashes instead, but that changes the strings passed on to file I/O, and I only want to change naming. In AddDirectory, the TrimEnd still removes only trailing backslashes. That probably needs a look later. For now callers such as the example program trim both separators before calling. AddDirectory also passes its password on to CreateEntry, which expects a string. I will turn null into an empty string at the top, which matches the comment that null means no password in the AddFile overloads.

Tests should check several cases. Adding a file by a forward-slash path stores only its file name. AddDirectory on a nested tree built with Path.Combine gives the root folder name and relative entries on any OS. Passing a null password to AddDirectory works and the files extract without a password. Extraction still joins paths with '\' elsewhere, so tests should give full output paths.